Several stock reports rebuild the same warehouse filter over stock balances by hand: the stock summary, the idle-stock report, the expiry report and stock locations. Each one takes the store scope, treats null as "no warehouse restriction", and filters balances only when a scope exists. The copies are drifting, since one names its variable differently and another carries its own comment. The filtering rule should live in one place so these reports cannot disagree about which balances a login may see.

Today `StoreScope` returns `IQueryable<Guid>`, yet every caller checks it for null. A van login gets its own store, a single-store request gets that one warehouse, and everything else goes through `WarehouseRules.Scope`. The callers then take `_db.StockBalances.AsNoTracking()` and add a `Contains` filter on `WarehouseId` only when the scope is non-null. The stock summary, the idle-stock query that passes `null`, the expiry lot query and `StockLocationsAsync` all repeat this pattern. None of them is wrong, but the duplication invites one of them to forget the null check or the no-tracking call.

I'll add a private `BalancesInScope(Guid? warehouseId)` next to `StoreScope`. It returns the untracked balances, filtered only when a scope exists. I'll also mark `StoreScope`'s return as nullable so the contract the callers already rely on shows in the signature. I could instead have `StoreScope` never return null. That would change what "no restriction" means, and it would force a `Contains` over every warehouse into the SQL, which I don't want to do in a cleanup. Every caller of balances runs its own `GroupBy`, `Where` or `ToListAsync` on top, so returning the query rather than a result keeps each one composable. `StockLocationsAsync` still appends its product filter afterward.

The behaviour should be identical for all four callers. A test should pin down three cases: with no restriction all balances come back, with a named warehouse only its balances come back, and a van login sees only its store, or nothing when the argument names another warehouse. Other uses of `StoreScope` outside balances probably need a look to confirm they handle null too.